The rescue handler on the dead-player point no longer resolves the networking string message type, probably because the project now has its own type named NetworkSystem. The build breaks there. Rescue notifications to both players must compile and work exactly as before.

When a rescue completes, the server raises the RescureOther map event. It then sends message 670 to the rescued player, carrying the rescuer's playerName. It sends message 675 to the rescuer, carrying the target's playerName, a "#", and codRecorder. Both wrap their payload in NetworkSystem.StringMessage, written by its short name. My guess is that another part of the project now declares something called NetworkSystem. That would make the short name resolve to the wrong symbol or become ambiguous, so these calls stop compiling.

I could rename the project's type or add a using alias at the top of the file. Renaming touches far more code. An alias hides the intent from anyone reading the call site. Writing UnityEngine.Networking.NetworkSystem.StringMessage in full is local and unambiguous, and it leaves the message ids and payload format untouched. Other scripts that use the short NetworkSystem.StringMessage probably need the same fix, so I should search for every use.

A test should confirm the project builds. It should also check that a rescue still delivers the same two strings to the right connections.